Opening the spool (tramo) list of an isometric fails when a spool has no connection union yet, or when that union has no fabrication-state row. Instead the list should still load, and such a spool's union button should show 0. New or incomplete spools are normal and shouldn't break the screen.

For each row of the spool query, the loop reads `id_union_conexion` and `id_estado_fabricacion` and assigns them straight to Integer variables. Both come from joined tables. A spool without a general-data row with `id_union_conexion` set, or without a state row for that union, brings back DBNull. The implicit conversion of DBNull to Integer then throws. The existing comment even records that requirement. That aborts building the whole set of buttons, not just the one spool.

I could filter those spools out in the SQL. But they still have to appear, because users need to reach them. So I keep them and default both values to 0 when the field is DBNull, checking each field with IsDBNull separately. Then 0 is what the union button shows. Whatever later uses these ids to look up or colour the union button probably needs a look to confirm it tolerates 0. A test should load an isometric holding a spool with neither value set and check that the button is created showing 0.